When a found clip is added to the catalogue on a machine with a day-first regional setting such as en-GB, its modified date is not kept correctly. The date either fails to parse or gets stored with the day and month swapped. Adding a clip and saving its details should keep the exact modified date and time, whatever the user's culture. The catalogue should also store it in one stable form so all machines read it the same way. No error message should appear along the way.

The add flow starts with a double-click on a found clip in lvwMovies, which is the green row. It then goes through frmChooseDate with the modified-date option and on to frmMovieDetails, where the title is entered and Save & Close is pressed. The file's last-write time probably passes through a string conversion somewhere on that path. That conversion uses the current thread culture. Under en-GB the date is written day-first, then read back or written to SQL as if it were month-first. I can't yet say which conversion is the culprit, so each step that turns the date into text or parses it back still needs a look.

I'd rather fix each conversion to a fixed culture than force the application's culture. Users keep their own display settings that way, and the stored capDate stays in one form. The expected stored value "05/25/2024 10:20:30" is month-first with seconds. The day of 25 is chosen on purpose, because a day/month swap can't pass silently when there is no month 25. It either fails or shows up as a wrong value.

The test needs a fresh catalogue and a temp .avi file with a known last-write time. It builds a green row pointing at that file and switches the UI thread to en-GB inside Run. It restores the old culture and deletes the file in a finally block, so other tests aren't affected. It scripts both dialogs and triggers lvwMovies_DoubleClick. It then asserts the stored title and capDate and that no messages were shown.